Tapping "Otur" on a room in the lobby list gives no feedback. While the join runs nothing is shown, and if it fails nothing is shown either. Also, "Kodu Kopyala" can overwrite the clipboard and claim success when the room has no code. Both should behave properly.

Each lobby row's Join button passes a lambda that just calls net.JoinAsync(id) and drops the returned task. Any exception from the server goes unobserved, and the player never sees a progress or error message. I want the call to go through the Try helper, which probably already wraps the other network buttons. It should show "Masaya oturuluyor..." while waiting and report failures as "Masaya girilemedi: " plus the reason. The lambda becomes async and awaits Try, and the id still comes from the per-row local copy.

The copy handler returns early only when room is null or code equals "". A null code slips through, so null is written to systemCopyBuffer and the success toast still appears. A string.IsNullOrEmpty check on view?.room?.code covers a null view, room or code as well as an empty code. A test should pin down that a failed join shows the error text, and that copying with a null code leaves the clipboard alone and shows no toast.